Several main-window menu items do nothing when clicked. The IPO item, Marginable Stock, Unmarginable Stock, Suspend Stock and Watchlist Stock have handlers, but all of them are empty. IPO should show the stock lists that the Stock Information menu offers, at the pointer. Each list item should open its stock list window, with the usual limit on how many of each can be open. Users today cannot reach these lists from these items.

The handlers menuIPO_O_ItemClick, menuMarginableStock_O_ItemClick, menuUnmarginableStock_O_ItemClick, menuSuspendStock_OLT_ItemClick and menuWatchlistStock_OLT_ItemClick all have empty bodies, so clicking these items does nothing. FrmStockWarning already covers marginable stocks, the watchlist and suspended stocks, chosen by a kind string. Unmarginable stocks need a new kind, so that form gets an UNMARGINABLE case. That case asks for REMARK_INFO_UNMARGINABLE_STOCK remark info in the same way the marginable case asks for its own. Each list handler then calls OpenForm with typeof(FrmStockWarning), the kind and a per-list limit constant. I use the limit constants C_MAX_FORM_REMARKINFO_MARGINABLE, C_MAX_FORM_REMARKINFO_UNMARGINABLE, C_MAX_FORM_SUSPEND_STOCK and C_MAX_FORM_WATCHLIST_STOCK; I still need to check that each one exists and has a sensible value.

For IPO, I don't copy the list items into a second hand-built menu. I build a PopupMenu on barManager1 and add the LinksPersistInfo of the designer's menuRemarkInfo_O, then show it at Control.MousePosition. That keeps the IPO menu tied to whatever the designer's Stock Information menu holds. I still need to check whether sharing those persist-info links affects the original menu, and whether the popup should be disposed after use. Tests should pin down three things. Clicking IPO pops up the Stock Information items. Each list item opens a FrmStockWarning of the right kind, and the unmarginable one requests the unmarginable remark info. Clicking again past the limit opens no extra window.